The user manager page misbehaves in several small ways. Names, companies and phone numbers with characters like "&" are saved in encoded form, so "A&B" lands in the directory as "A&amp;B" and comes back wrong. A password reset that yields no password still prints a result line with an empty bold value. Deleting a user always reports success, even when the delete fails. Directory lookups also leave their directory objects and result sets open. I want correct stored values, honest reset and delete results, and lookups that release what they open.

When the update branch runs today, it passes each text box through HttpUtility.HtmlEncode before calling UpdateUser. The comment there says so outright: "A&B" is saved as "A&amp;B". That is the wrong layer for encoding. The directory should hold what the user typed. Encoding belongs at output time, and the comment I am writing claims Render encodes values when it shows them. If that holds, stored entity text gets encoded a second time and appears on screen as literal "&amp;". I will pass tbFirstName.Text, tbLastName.Text, tbCompany.Text and tbPhone.Text through unchanged. Empty strings stay empty either way, so UpdateUser's empty checks behave as before. I still need to check that every place showing these fields really encodes them, Render above all, and that no other code relies on the stored values already being encoded. Values saved in encoded form earlier will stay that way until someone edits them again. That is a data question, not one for this code.

In the reset branch, ResetUserPassword's result is wrapped in bold tags and formatted into ResetPasswordResult with no check. If it returns null, the concatenation quietly produces "<b></b>" and the label says a reset happened. I will guard on null and only build and append the result message when there is a password. The trailing " | " and the postback link stay outside the guard, so the navigation still appears either way. I will also HtmlEncode the password before putting it in the label. Generated passwords can contain characters like "<" or "&", and those need to show as text, just as UserToReset is already encoded in the same string.

DeleteUser calls UM.DeleteUser and then returns true no matter what. An exception from the manager goes straight up to the caller, and the bool return is pointless. I will catch the exception and return false, so the existing check on the return value can report a failure instead of the page crashing. The catch is broad on purpose, because the caller only needs to know whether it worked. The drawback is that the exception detail is lost. If diagnostics matter later, logging belongs in that catch.

In the search loop, result.GetDirectoryEntry() creates a DirectoryEntry for every row, and none of them is disposed. The results collection is not disposed either. Both hold unmanaged directory handles. I will put the per-row entry in a using block, keeping all the row-filling logic inside it. The existing finally block restores impersonation, and I will have it also dispose results when it is not null. The null check matters because the search can throw before results is assigned. Disposal has to happen on every path, and finally is already the cleanup point, so it belongs there rather than at the end of the try.

The loop's behaviour otherwise stays the same. Name.Substring(3) still assumes the three-character "CN=" prefix. A missing msDS-UserAccountDisabled value still throws and ends the loop. A duplicate ID still throws on dt.Rows.Add, with earlier rows kept. The using block just makes sure the entry is disposed even when those throws happen mid-row.

Tests should check several things. A first name of "A&B" must reach UpdateUser as "A&B" and render once-encoded. A null from ResetUserPassword must leave no result line but keep the link. A password containing "<" must show literally. An exception from UM.DeleteUser must make DeleteUser return false. The finally block must dispose results when it exists and must not fail when it is null.